The JSON serialization code for rectangles, containers and overflow placeholders no longer builds against the current design types. `GrapeCity.QuaveRen.Rdl.Json.Design` is now a type that holds the design classes rather than a namespace, so the plain namespace import fails. Several helper calls also no longer resolve the way these converters call them. I need the serialization files to compile again with conversion behaviour unchanged. That covers page-break folding and expansion, default page break, rounding-radius normalization and overflow names, so reports keep loading and saving the same way.

Today the converters for `OverflowPlaceHolder` and `Rectangle`/`Container` import `GrapeCity.QuaveRen.Rdl.Json.Design` as a namespace. They call the shared helpers as extension methods: `ret.ConvertReportItem(oph)`, `(rectangle.PageBreak ?? ReportDefaults2.PageBreak).ConvertPageBreak()`, `container.PageBreakAtStart.ConvertPageBreak(container.PageBreakAtEnd)` and `container.RoundingRadius.NormalizeRoundingRadius()`. `Design` is now a type with nested design classes, so the namespace import is wrong. The fix is a `using static` import, which brings the nested types such as `Rectangle` and `OverflowPlaceHolder` into scope. The same import swap is needed across the other serialization files. One file that aliases `Design` has to move the alias inside the namespace block.

For the helper calls, I will name `ReportConverter` explicitly and pass the receiver as the first argument. That is probably needed because the extension form no longer resolves from these files once the imports change. Even if it would resolve, the explicit call does not depend on which usings happen to bring the extension into scope. An alternative would be adding more imports to restore the extension syntax. That would leave the code fragile under the same kind of reshuffle, so I prefer the direct static call. I will keep argument order and values identical, including the `?? ReportDefaults2.PageBreak` fallback before conversion, so no behaviour shifts.

The `GrapeCity.Enterprise.Data.Expressions.Ast` import appears unused here, and I will drop it while touching the header. Beyond this file, I still need to check related fallout. `LayoutDirection.Ltr` is now spelled `LTR`. The JSON converters are renamed to `DataSetJsonConverter`, `ExpressionInfoJsonConverter`, `PageJsonConverter`, and the length lookup moves to `LengthJsonConverter.Units`. In the formatted-text mapping, the `FormattedText` alias has to point at the design type. `Image` needs qualifying as `PageReportModel.Image` where the names now collide. Every place that relied on the namespace import needs a look.

Tests should pin down behaviour, not just compilation. A rectangle with no page break must still get the default and expand into `PageBreakAtStart` and `PageBreakAtEnd`. A container's start and end flags must fold back into one page-break value. `RoundingRadius` must come out normalized rather than copied. `NewPage`, `KeepTogether`, `ConsumeWhiteSpace` and `LinkToChild` must carry over. An overflow placeholder must keep its `OverflowName` and common report-item properties in both directions.